Setting a parameter's severity by hand, or marking a parameter as No Data, leaves the sample's overall chemistry status and Alarm stale. The sample totals stay where they were until something else recomputes them. They should follow these edits right away, so the tree and reports show the real state.

Today SetSeverity writes one parameter's severity, and SetNoData deletes the parameter's detail row. Each catches failures with a MessageBox. Neither touches the sample-level totals. The summary comment says so plainly, leaving that work to UpdateWearContChem. So every caller must remember to recompute, and any that forgets shows a ChemSev and Alarm that no longer match the parameters. I could make each caller recompute, but these two functions are the single point where a manual edit lands. Calling UpdateWearContChem(SampleKey) at the end of each is simpler and cannot be missed. I place the call after the try/catch, so it runs even when the write failed; a recompute over unchanged data is harmless. SetNoData also runs it when no row matched.

The comment on SetSeverity has to change to say it now recomputes. It is worth checking callers that already call UpdateWearContChem afterward; they now do it twice, which is probably only wasted work. The test should set a severity by hand and check that ChemSev and Alarm take that value. It should then clear parameters with SetNoData and check both return to 0. The test probably needs LoadAPS first so the severity mapping is loaded.